The job-kind enumeration has several names for the same kind of job (for example TorrelioEntryCTeJob, CTeRecepcao and JobCTeEntry), and different parts of the service use different ones. Code that means the same thing looks different, and the kinds are easy to mix up. Each job kind should have one name used everywhere, with no change to how jobs are recognised or processed.

In this processor the job kind is checked in two places. When setting up the CTe connection, an entry CTe job (compared as an int against TorrelioEntryCTeJob) turns on integrateProcEvt from its XML configuration. Later, a switch over the kind picks the event message factory. TorrelioNFeJob and TorrelioEntryNFeJob map to NFe, TorrelioMDFeJob maps to MDFe, and TorrelioCteJob, TorrelioEntryCTeJob and TorrelioEntryCTeOSJob map to CTeV4. Other files name the same kinds as NFeEmissao, CTeRecepcao, JobNFEEntry, CTE_OS and so on. The DAO layer already uses short forms such as EntryNFe, EntryCTe, CTe, NFe and MDFe, so I standardise on that style (NFe, EntryNFe, MDFe, CTe, EntryCTe, EntryCTeOS, CTeOS) rather than on the longer Torrelio-prefixed names.

The kind is stored and compared as an int, and entry jobs are cast to their VO type based on it. Each canonical name must therefore keep exactly the value its old aliases had. I need to check the enum definition so that no two old names with different values end up under one name, and no new case labels collide in the switch. Every other user of the old names has to move over too: the entry-document cache, the Plataforma correction-letter code, the email-account lookup and the DAO job-type lists. A test should confirm that the kind-to-MessageFactoryType mapping and the integrateProcEvt rule for entry CTe jobs stay the same. It should also confirm that the numeric values behind the renamed members are unchanged.